Menus that let users pick a colour for something, such as a song, have no shared way to offer every colour choice for a given target. Callers need one standard colour submenu, sometimes with an extra leading "automatic" choice under their own wording, so colour menus stay consistent.

This menu class already keeps a `_colorTarget` field and exposes it through `GetColorTarget()`. It also has a `ColorNames` table and `ColorMenuItem` entries. What it lacks is a direct way to build a full colour list tied to one target. I'll add a constructor that takes the target, an optional title, whether to include an Auto item, and that item's title. A null title falls back to the localized `Strings.BasicColorMenu_Title`. I'm choosing this over having every caller assemble the items by hand, so the ordering and labels stay in one place.

The loop casts each index of `ColorNames` to `BasicColor`. That relies on `BasicColor.Default` being the first value and the enum order matching the name table, which I should confirm. Each of these items gets a null title, presumably so `ColorMenuItem` supplies the name. When Auto is included it comes first. If no `autoTitle` is given, it borrows `ColorNames[0]`, so it would carry the same label as the Default entry. Callers should probably pass a distinct title.

Related code that treats "no colour" should compare against `BasicColor.Default`, which the item browser does. A test should pin down several things:
- the item count is `ColorNames.Length`, plus one when Auto is included
- Auto sits at index 0 when included
- the title fallback works
- `GetColorTarget()` returns the target that was passed in